Recurring events with a fixed day of the month or of the year break when that day does not exist in a given month. A monthly event on the 31st throws when it reaches April, and a yearly event on 30 February always throws. Such events should fall on the month's last day instead. Separately, an event set to end after a number of occurrences only repeats when an end-by date is also set. It should repeat that many times on its own.

When building display dates, the monthly branch (when UseDayofMonth is set) and the yearly branch (when UseDayofYear is set) both pass MonthDay.Value straight to the DateTime constructor. That constructor throws for a day the month lacks, such as 31 in a 30-day month or 29 February in a non-leap year. I plan to cap the day at DateTime.DaysInMonth for that year and month with Math.Min. This keeps the event on the last valid day and avoids skipping the month or shifting into the next one, which is what users usually expect from "the 31st". A null MonthDay still throws, and I'll update the comments to say exactly that. Leap years come out right on their own: 30 February clamps to the 29th in a leap year and to the 28th otherwise. The other model that builds event dates with MonthDay has the same two calls and needs the same clamp so the two agree.

The occurrence count comes from a check on EndByDate, but the value it assigns is EndAfterOccurrences. An event with only an occurrence count therefore gets no repeat count and returns just its start date. The check should test EndAfterOccurrences itself, and the sibling model's maxLoops needs the same fix. Tests should cover a 31st-of-month event across April and February, 29 February in leap and non-leap years, and an occurrence-limited event with no EndByDate giving the requested count.